The bushings nameplate analysis table refers to the translation helper in two different ways: mostly by its fully qualified name, and once by a partly qualified name that only works because of where the class sits among the namespaces. The new monitoring skin controls in the same ControlSkins namespace call the helper by its short name. I'd like the table to use that same short form everywhere, so the skins read the same way and the helper can be reached consistently. Every label's translated text and format must stay exactly as it is today.

Right now the constructor translates the whole control through Belrilio.Common.Translate.TranslateControls. SetMeasureTemperature and SetNetFrequency each fill three labels through Belrilio.Common.Translate.T with the key "@ {0} Hz, {1}°C", passing freq, temp, or the literals 20 and 500. The DF text setter builds belrilioLabelDFChange through Common.Translate.T("{0} change (%)", text). That last call is relative. It only resolves because the compiler searches the enclosing namespaces for Common, so something named Common in Belrilio.ManualControl or ControlSkins could break it.

I'll switch every call to plain Translate. That matches MonitorTemperatureDialog, QuerxPT100Control, TemperatureFileControl and the monitor settings panel, which all use the short name. I could instead fully qualify everything. But that leaves this file as the odd one out, and a repeated long prefix adds nothing. For the short name to work, Translate has to resolve to the same class from this namespace. That probably means a using directive for Belrilio.Common at the top of the file, or the same mechanism the new skin files rely on. I still need to confirm which one applies. I also need to check that no other type named Translate in ControlSkins or its parent namespaces would shadow it.

Behaviour must not move. The translation keys, the argument order and the literal 20 and 500 values stay exactly as they are, so existing translation entries still match. The check is that the project builds. After that, setting a frequency and a temperature should give the same label texts as before, including the DF change label for a given text, in both the default and a translated language.